After creating a player through the leaderboard name dialog, the name stored under the saved player-name preference isn't the name that was just created. Later posts then go out under the wrong identity. The saved name should be exactly what the player typed, and the test should check the value, not only that the key exists.

On a successful create-player response, the handler sets the player-exists flag and stores PlayerName under GameControl.PLAYER_NAME_KEY. The name actually sent in the request is PName. PlayerName is probably a different field, possibly stale or a default, so the saved preference can disagree with the created account. The leaderboard test only asserts PlayerPrefs.HasKey, so any value passes. The fix is to save PName on success. I also update the comment above the error handling, because it currently says PlayerName is saved rather than PName.

In the test, after the first post for "ann", I assert that the stored string equals "ann". The duplicate-name path stays as it is. It reopens the dialog and never reaches the save. Separately, in the GUI, OnAnimEnd for RUNNING now resets Time.timeScale to 1, because a slide-in that finishes after Resume can leave time frozen. The dialog test checks that timeScale is 1 after resume.